The wizard form for farm limit items casts its page identifiers to int every time it registers a panel or touches validation errors. Examples are registering the basic details, area and summary panels, and clearing, adding or checking errors for the cattle, pigs, poultry, other livestock, import and export pages. The casts clutter every validation method and hide which page a call is about. They also allow any integer to be passed where only a page makes sense. Calls should take the page values directly, and the validation behaviour should stay the same.

The form's setup code registers three panels with the wizard: basic details, area and summary. Each call passes the page as (int)Page.X. Each validation method follows one pattern. ValidationBaiscDetails, ValidationArea, ValidationCattle, ValidationPigs, ValidationPoultry, ValidationLivestock, ValidationImport and ValidationExport all call ClearErrors for their page, run their checks, and call AddError with a ValidationItem when a check fails. Each one ends with CheckValidation for that page. Every one of those calls casts the Page enum member to int first. The checks stay the same. The area check fails when areaIn and areaOut together have no rows. The list checks fail when every item's Qty is 0m.

The only problem is the casts. The helpers are keyed by page, so converting to int at every call site is noise. It also means the compiler accepts any integer, or a member of an unrelated enum cast the same way, without complaint. Passing Page directly makes every call say which page it belongs to and lets the type system hold the caller to real pages.

No other file changes with this, so the wizard's AddPanel and the ClearErrors, AddError and CheckValidation helpers must already accept a Page argument. That could be because the base form is generic over its page type, or because overloads exist. I need to confirm which before editing. If it works through an overload that casts back to int, the behaviour is identical. If it works through a generic key, I have to make sure the same key type is used everywhere. Otherwise an error added under Page.Area could end up keyed differently from the one cleared or checked. Changing every call in this file together avoids a mix of int and Page keys inside one form, which matters if the two kinds of key could land in separate buckets.

I am leaving the second argument of ValidationItem alone. It is a field number rather than a page, and it still takes (int)FieldNumbers.X. I don't know if ValidationItem has an enum-typed overload, and changing it is a separate question from how pages are identified. I am also leaving the check logic and the existing comments untouched. The message texts stay the same, including "Please add at least one area of land" and "No cattle entered". The point is only to remove the casts, not to change what any page reports. Page.Summary gets a panel but has no validation method here, and that stays as it is.

Edge cases are few because the values do not change. The enum members carry the same underlying numbers whether or not they are cast at the call site. What needs checking is that no other caller in the project still reaches these helpers with a raw int for the same pages. If the int overloads remain, those callers still compile. They then need a look to make sure their keys line up with the enum-based ones.

A test should show that behaviour is unchanged. Running ValidationArea with both area lists empty should return false and record the area error against Page.Area. Adding one row to either list should make it pass. Each livestock and trade validation should fail when its list is empty or all quantities are zero, and pass once any Qty is non-zero. Navigation through the basic details, area and summary panels should behave as before. Calling ClearErrors for one page should leave the errors on other pages in place.